DACTE handling in the title grid has two problems. First, a CT-e XML with no received value or no emission date cannot be imported and linked from the DACTE dialog, even though such files do occur. Such CT-es should import, with the missing value as zero and the missing date shown as an empty cell. Editing a date into something unreadable and saving should fail without wiping the title's linked DACTEs. Second, after unlinking one title, linking again can produce a code that another title already uses. Each title must keep a distinct code.

The DACTE dialog, opened from the colDacte cell of a title row, imports CT-e XML files and links them to the title through btnVincular. It also offers btnDesVincular and btnSalvar. The results land in MainWindow.ListaDacte, keyed by the code stored for that row in MainWindow.TitulosDactes. The import probably reads vPrest/vRec and dhEmi straight from the XML without checking that they exist. A file missing either one then throws, or drops the CT-e, instead of producing a DACTE with a neutral value. The save path also seems to rebuild the title's list before it knows every row parses. An unreadable date in the grid can then leave the title with fewer DACTEs than it had. I still need to confirm both behaviours in the import and save code.

I want the import to be tolerant where tolerance is cheap. A missing vRec becomes a faceValue of 0. A missing dhEmi gives a DACTE with no date, which the grid shows as an empty string rather than a default DateTime. The save must validate or parse every row before it touches the stored list, so a bad date like "31/02/2026" fails the save and the existing entries stay. The other way would be to reject incomplete CT-es at import time. That is stricter, but it blocks real files for no good reason, since the value and date can be filled in or left blank later.

A file missing the whole vPrest block is a different case from one missing only vRec. In my test fixture that file shares a key with the file that has no date. The expected linked names are "Alfa" and "Gama", so "Beta" does not end up among them. I will check whether that comes from skipping the file or from de-duplicating by key before I lean on either reason. The test should pin down the result, not the mechanism.

The second problem is the code given to a title when it is linked. It is probably derived from a counter or from the number of entries in ListaDacte. After an unlink removes one entry, the next link computes a value that another title still holds. Two rows then share a key, and one overwrites the other's DACTEs. The fix is to pick a code that no current entry uses. I will not keep a counter that only grows, because I want the rule to depend only on the live dictionary state.

For the tests, I am adding a helper that opens the dialog for a given row. It answers the confirmation box with Yes, feeds the chosen files to the file picker, clicks btnImport when there are files, and then runs the action. It records any exception instead of letting it escape the modal, and closes the dialog if it is still visible. A second small helper enters a duplicate quantity of 1 in txbQtdDup and clicks btnVincular.

The first test imports the three incomplete files into one row and checks that the linked names are Alfa and Gama and that Alfa's value is 0. It then reopens the dialog, reads the empty date cell, writes an invalid date, and saves. It asserts that nothing was thrown and the list still holds two DACTEs. The second test links rows 0 and 1, unlinks row 0, links it again, and asserts two entries with distinct codes. Each test removes its temp folder.